Several scripts set a unit scale and a zero sprite pivot by building new vectors inline, as in `new Vector3(1f, 1f, 1f)` and `new Vector2(0, 0)`. I want these replaced with Unity's built-in constants everywhere, so the intent reads at a glance and the style is consistent, with no change in behaviour.

In Panel_view, each instantiated photo item gets its localScale reset by building a new unit Vector3 after SetParent. LoadPictureCoroutine creates its sprite with a pivot built from a literal zero Vector2. The same patterns appear in appHandle's item, product and menu setup, in its own picture coroutine, and in the Scene helper that builds placeholder icons. Nothing is broken. The spelled-out literals just hide the meaning, and they tempt near-duplicates like mixing `1` with `1f`.

I'll switch to Vector3.one and Vector2.zero. These are the same values, so scale and pivot stay exactly as before. Because Vector3 and Vector2 are structs, the constants are value copies, and there's no aliasing to worry about. I'm leaving the other literals alone, including the Rect and the sizeDelta Vector2, since no constant expresses them. The existing behaviour needs no new test. At most, a check that items spawn at unit scale and sprites keep a bottom-left pivot would confirm the values stayed the same.